The challenge model files in Bellalin.Common.Models.Challenges carry many using directives for namespaces they never reference. This clutters the headers, hides the real dependencies, and triggers unused-import warnings. Each file should keep only the imports it actually needs.

This file in Bellalin.Common.Models.Challenges imports a long list of namespaces: Backgrounds, ChallengeGoals, ChallengeRequirements, Entities, Games.Formats, Storages, Screens.Constants, and Thumbtastic.Graphics.Enums and Thumbtastic.System.Colors.Enums. The body probably uses none of them. What it likely relies on is Games.Modes, Medals, Players, Resources and Stats. The stale imports probably built up as the code was copied or edited. I can see the same pattern in the sibling challenge files, including one marked as automatically generated, so I am cleaning them all together.

I am deleting the unused directives rather than suppressing the warnings. That keeps each file's real dependencies readable. The deletions are safe only if no type or extension method from those namespaces resolves in the file, and extension methods are the case most easily missed. Because this changes no behaviour, the test is a clean build with no new unresolved-type errors and the existing challenge tests passing unchanged. For the generated file, the generator template probably needs the same cleanup, or a regeneration will bring the imports back.